The browse call hands its continuation point and each element's name and item ID strings to the client from the HGlobal heap. The element array comes from the task allocator, and the client frees all of these the same way. The strings must come from the same allocator so the client can free them correctly.

On the success path the continuation point is allocated with Marshal.StringToHGlobalUni. Each element's szName and szItemID come from StringToHGlobalAuto. The element array itself comes from OpcAlloc. The comment I am adding says that array is task memory, and the OPC client releases everything it gets back with the task allocator (CoTaskMemFree). HGlobal memory is a different heap. Freeing it with CoTaskMemFree is a mismatch, so every string either leaks or corrupts memory, depending on how the two allocators behave on the platform.

The fix is to change the allocator and nothing else. I use StringToCoTaskMemUni for the continuation point and StringToCoTaskMemAuto for the element strings. I keep the Uni/Auto split as it stands, so the character width stays exactly what it is now. The element layout, the flag values and the returned code do not change. Any error path that frees these strings in the wrapper would need to use FreeCoTaskMem, and that still needs a look. A test should browse and then release the continuation point and every element string with Marshal.FreeCoTaskMem, without faulting.